The test harness can't exercise sign-in yet. Each app start on the fake phone has no backend that remembers accounts, so an account made through sign-up is gone when the app is stopped and started again. The log-in, wrong-password and logout journeys can't be tested. Accounts should live for a whole test session, and each session should leave nothing behind for the next test.

HostSession today only points the app at a fresh phone directory through SELLAFEN_PHONE_DIR and resets the intro carousel's once-per-process flag. On dispose it stops the app, puts the old phone dir variable back and deletes the directory. Nothing in it sets up a server, so the app has no place to keep an account across phone.Stop() and phone.Start(). That restart is exactly what the new sign-in tests need: sign up, restart, land on the Log In page, then log in by email or by user name.

I'll start one BackendServer in the HostSession constructor, so it runs for the session and not for each app start, and export its address as SELLAFEN_BACKEND. The Facebook graph and Google userinfo endpoints are probably what the app calls for social sign-in, so I'll point SELLAFEN_FACEBOOK_GRAPH and SELLAFEN_GOOGLE_USERINFO at paths under the same server. On dispose I stop the server and clear all three variables, so one test's accounts never reach another. The tests should pin down that an account made before a restart can still log in, that a wrong password shows "Invalid username or password", and that logging out brings back the Log In entry in the menu.